In the bank quick-rule modal, anything the user has typed or picked is lost whenever the parent component re-renders while the dialog is open. Fields should be filled from the parameters only when the dialog opens. After that, edits should survive parent re-renders until the dialog closes.

Right now OnParametersSetAsync in BankQuickRuleModal checks only IsOpen. Blazor calls it on every parameter set, not just the first one. So every parent re-render while the dialog is open resets selectedCategoryId from InitialCategoryId and recomputes keyword from FullPurpose, overwriting whatever the user typed. The fix is to remember the previous IsOpen in a field and run the initialisation only on the false-to-true transition. I update that field on every pass so that closing the dialog re-arms it for the next open. I am adding one flag rather than comparing each initial parameter for changes, because the intent is simply "fill on open".

The same pattern goes into the account, category and counterparty modals, so they all behave alike. I also update the comments that describe the old reset-every-time behaviour. One edge case: if the parent changes FullPurpose while the dialog stays open, the keyword is not refreshed. That is acceptable, since the dialog is usually reopened for a new transaction. Tests should cover four things:
- Opening the dialog fills the fields.
- A re-render with IsOpen still true keeps the user's edits.
- Closing and reopening fills the fields again.
- The first render with IsOpen already true also fills them.